Restricting an embedded WebView2 limits navigation only. The page still shows the browser's own right-click menus (cut, copy, paste and so on), which look out of place in our app and give options we don't want to offer. Restricted views should have these menus off by default, with a setting that lets a caller keep them.

Right now `Restrict` returns at once when `OnlyAllowFirstNavigation` is false. Otherwise it builds an `Apply` for the `CoreWebView2` that hooks `NavigationStarting`: the first navigation goes through and later ones are cancelled through the captured `hasNavigated` flag. It calls `Apply` straight away if the core already exists, and otherwise probably waits for initialization. Context menus are never touched, so they stay at WebView2's default.

I'll add an init-only boolean to `WebView2RestrictSettings`. It defaults to false, so menus are off unless a caller opts in. `Apply` will set `core.Settings.AreDefaultContextMenusEnabled` from it. That setting lives on the core, so it has to be set inside `Apply` and not before the core exists. It also means the early return can't stay at the top of `Restrict`, because then a caller who doesn't restrict navigation would never get the menu setting. I'll move that check inside `Apply`, after the menu assignment, so the navigation hook is still added only on request. One effect: existing callers that pass `OnlyAllowFirstNavigation = false` will now lose their context menus, so those call sites need a look. Tests should check three things. With default settings the menus are disabled. With the flag set they stay enabled. Navigation blocking still behaves the same both when the core exists already and when it is created later.